In the client connection initialize callback of the YaRpc manager, the callback's own asyncResult parameter sits next to a local named asyncResult0 that holds the caller's async result taken from AsyncState. The two names are nearly identical and easy to confuse. I want the local renamed so it is clear which one is the outer operation, with no change in behavior.

ClientConnectionInitializeCallback takes an IAsyncResult called asyncResult. That is the inner result returned by the connection's initialize call. It then casts AsyncState into a YaRpcAsyncResult stored in asyncResult0, which is the outer result the user is waiting on. From it the method calls TrackSynchronousCompletion, reads Tag as the Connection, passes the inner result to EndInitialize, and calls Completed. On an exception it calls Failed on the outer result, or rethrows if that result was never assigned. The "0" suffix says nothing about which result is which, and mixing them up, for example passing the wrong one to EndInitialize, would be a real bug. So I'm renaming the local to outerAsyncResult.

This is purely a rename inside one method. The null initialization, the null check in the catch, the rethrow path and the log calls all stay as they are. Other callbacks in this class may use the same "0" pattern and probably deserve the same treatment, but that needs a separate look. No new test is needed. Existing tests for connection initialization, both the success path and the failure path through Failed, should still pass unchanged.